The gauge drawing tests pin down more than they should. The needle-with-logger test also asserts that thumbnail test values ignore the logger, which is a separate concern. The note on the version-rotation helper is long-winded. I want the test focused and the note short, with its facts unchanged.

The needle test first checks cornering coverage against the logger's data. Then it sets `TestValue` to 1.5 on the first child `Needle`, redraws with `Draw(gauge, loggers, true)`, and asserts the needle covers 45 degrees. That last block tests the thumbnail path, not the logger behaviour the test is named for. It ties a logger test to how test values are drawn, so I am dropping it rather than rewriting it. If the thumbnail rule still needs pinning, it belongs in its own test, and that probably still needs a look. The coverage asserts before it stay as they are.

The summary on the `RotateVersions` helper spends three lines on three points. I will condense it. It must still say three things. Gauge.Load's RotateVersions names WPF's MessageBox, so Mono cannot run it. Its loop is re-done here on the registry's protected upgraders. Upgrader i turns version i + 1 into i + 2. The helper's body does not change.